The control panel code does not compile because it refers to `ControlPanelState.Closed`, but the enum member is spelled in lower case (`closed`). The panel's toggling, lever registration on load and screen texture setup all depend on these checks, so the code needs to build again.

The panel checks whether `_state` equals the closed value in three places. The lever click handler uses it to decide whether to call `Open()`. The load path uses it, together with `_canBeToggledMultipleTimes`, to decide whether to register `OnLeverClicked` on `_lever`. It also uses it to pick the closed screen texture from the serialized state rather than from the lever's position. All three refer to `ControlPanelState.Closed`, while the enum member is now lower case `closed`, so nothing here resolves.

I am matching the member's spelling in this file instead of renaming the enum back. The enum casing is probably used elsewhere and possibly in serialized data. Renaming it would spread further than fixing these three references. The logic stays exactly the same. I still need to search the project for other references to `ControlPanelState.Closed`, and for any `Open` member that has the same casing mismatch. A test should check that a closed panel opens on the lever click, registers the lever on load, and shows the closed texture.